When an invoice is built from more than one delivery note, the item grid shows only the lines from one note. Each note's lines are written starting again at row 1, so a later note lands on the same rows as earlier ones and lines are lost or mixed. Line numbers also restart per note. On top of that, the metres column ends up showing the text "Mtrs." instead of the actual metres quantity. The invoice should list every item line from every selected note, numbered continuously, with the real metres value, so totals and printouts are correct.

Right now the loop over ObjlstChallanTran uses the inner index k both as the position in the current note's ItemDetail list and as the grid row offset. Every cell write goes to row k + 1, and the sequence number in columns 0 and 24 is also k + 1. Because k restarts at zero for each delivery note, the second note inserts and writes at row 1, 2, 3 again. The grid rows get shuffled by the Insert calls, and the line numbers repeat per note, so the invoice does not reflect all selected notes.

There is a second problem inside the same loop: this.AddColumns() is called once per item line, right before the insert. Since AddColumns clears the grid, each new item probably wipes out whatever was built for the previous one, which fits with only part of the data surviving. Setting up columns is a one-time job, so I move that call out of both loops and run it once before the first insert, so the columns still exist when rows are added.

For the row position, the loop indexes i and k could be used to work out an offset by adding up the ItemDetail counts of the earlier notes, but that is more arithmetic for the same result. A single running counter, declared before the outer loop and bumped at the start of each inner iteration, gives a row index and a line number that continue across notes. I keep the existing rule that row 0 stays in place and item lines start at index 1: the counter starts at zero and is incremented before use, so the first item goes to row 1 as it does now. Columns 0 and 24 get the same counter value, so the line number matches the row.

Column 29 is written twice today: first with Convert.ToInt32 of the metres value, then at once overwritten with the literal "Mtrs.". The first write is pointless and the stored value is a label, not a quantity. It also throws on a fractional metre value, since Convert.ToInt32 of a string like "2.5" raises a FormatException. I write the metres value once with Convert.ToDouble, matching how the stock, invoice quantity and pieces columns are converted. I still need to check whether anything downstream, such as Fill_Controls_From_GridView or the totals code, expects text or an integer in column 29.

Edge cases: a note with an empty ItemDetail list adds no rows and leaves the counter alone, so later notes still follow straight on. If ObjlstChallanTran is empty, AddColumns still runs once and the grid is left with its columns and no item lines, which seems fine, but it is worth checking that the code after this block copes with that. Column 10 still gets "I" on each item row, so Fill_Controls_From_GridView and Fill_SequenceNo keep finding the rows.

A test should load two delivery notes with, say, two and three items and check that five item rows exist at indexes 1 to 5, numbered 1 to 5 in columns 0 and 24, with the second note's items in rows 3 to 5 and the first note's items still present. It should also assert that column 29 holds the numeric metres value, including a fractional one, and not the "Mtrs." label.